The J01 new-company test stops once the server list and game-mode buttons appear. It never checks that choosing a mode creates a guest account and signs it in, because a comment says RJ256 encryption cannot run on .NET. The whole first-launch journey should be covered.

Today J01 starts the "start" scenario and waits for the new-company button. It checks that /server/list is requested exactly once and that the tycoon and pro buttons are shown, then it stops. A comment explains that choosing a mode would POST /register with RegisterData encrypted by StringCipher.EncryptRJ256, and that Rijndael with a 256-bit block does not run on .NET. That block is probably workable now, so the test can go further, and the test name should say that the goal is the guest account.

I'll click the pro button and wait for "420,000 :dollars:". The account and social tests use the same dollar label as their sign that the home page has loaded. A test should pin down three things: exactly one /register request whose "data" form field is not empty, exactly one POST to /oauth/token, and a username on that POST ending in "@guestplayer.example". I won't check the encrypted payload itself, only that it is there. The "start" scenario probably needs fake replies for /register and /oauth/token, so that still needs a look.